When a folder is looked up by HRID under a given parent folder, the lookup can return a folder with the same HRID that sits under a different parent. This applies to both the normal HRID search and the invisible-folder fallback. Folders with repeated HRIDs in different parts of the tree therefore resolve to the wrong location during migration. The lookup should only return a folder whose HRID matches and whose parent is the requested parent.

The helper has two lookup paths. It first runs an HRID search whose loose hits it filters to a case-insensitive exact HRID match with Contracts.Utils.IsSameText. Its fallback for invisible folders takes the subfolders it retrieves and filters them the same way. Neither filter checks the parent, even though the method receives parentFolderGuid. The comment on the fallback openly says the parent is ignored. As a result, the first folder carrying that HRID anywhere in the results wins, so a same-named folder elsewhere in the tree can be returned.

I'll add a second condition to both predicates, comparing i.GetParentFolderGUID() to parentFolderGuid with IsSameText so that casing differences in the GUID strings don't break the match. It's probably still worth checking how parentFolderGuid is formatted by callers, for example braces or casing, compared with what GetParentFolderGUID returns. For a root-level lookup I also need to confirm what the parent value looks like. Tests should cover two folders with the same HRID under different parents, with the right one picked in both the search path and the invisible fallback, plus the case where only a wrong-parent match exists and the result is null.